When the monster is hit, or dies, the screen flash and the camera shake play over each other. The code says it waits for the flash before shaking, but the shake starts while the flash is still on screen. The hero's death sequence has the same problem before its stretch. I want each shake, and every step after it, to start only once the flash has fully faded. The sequences should read as flash, then impact. Player control should come back after the longer sequence, and the timing notes should match.

Each hit and death branch in Monster plays a flash sound and then yields on GameManager.Instance.StartCoroutine("ScreenFlash"). After that it sets the Shake range on the Main Camera. Yielding on the returned Coroutine only waits as long as that routine runs. The shake still starts while the flash is visible, so ScreenFlash probably finishes before the fade does. It might just set the flash up, or hand the fade off elsewhere. I still need to confirm which in GameManager.

I don't want to change what ScreenFlash does. Other callers may rely on it returning early. Instead I'll have GameManager expose a coroutine that runs until the flash alpha reaches zero, and yield on that at every flash call site. In this file that means the single-flash hit branch and all three flashes of the death branch. Hero's death sequence gets the same switch. Because these calls use string-based StartCoroutine, a misspelled name fails at runtime without any compile error, so the string must match the new coroutine exactly.

Waiting for the fade pushes everything after it back. Control now returns after about 5 s, not 3.3 s, so the comment before canWrite and canMove should say so. Tests should check two things. After 60 frames, the flash alpha is still above zero and the camera still sits at (0, 0, -10). The camera moves only once the alpha is zero or below. The timeouts waiting for canWrite need raising. The hero's scale.y should only go above 1 after the flash has faded.